The test spi for query kinds re-declares the recording queues and `new` callbacks for financing liabilities, credit assets and security liabilities. A shared spi in the query-jobs tests already records these same callbacks. The two copies can drift apart and make the fixtures harder to maintain. The kinds tests should reuse the shared recorder and keep only what is specific to them: borrowing securities.

Today `KindsSpi` derives straight from `ManagingConnectionTests.Spi`. It declares its own `FinancingLiabilities`, `CreditAssets` and `SecurityLiabilities` queues, hides the base `OnQueryUIFinancingLiability`, `OnQueryUICreditAsset` and `OnQueryUISecurityLiability` with `new` methods that enqueue into them, and does the same for borrowing securities. `QueryJobsTests.QuerySpi` already declares at least the credit-asset and financing-liability queues, and its summary says it records the query callbacks the shared Spi leaves empty. So this is duplication, not a missing feature. I could move everything into `ManagingConnectionTests.Spi` itself, but `QuerySpi` exists precisely to keep that base lean. Deriving from it is the smaller step. It requires changing `QuerySpi` from private to internal so another test class can inherit it.

`KindsSpi` keeps only `BorrowingSecurities` and its `new` `OnQueryBorrowingSecurity` method, and it still implements `ManagingSpi`. I still need to check that `QuerySpi` also declares `SecurityLiabilities` with the same name and element type, and that the `new` callbacks actually run when the connection calls through the `ManagingSpi` interface. The existing assertions in this class that read those queues should then pass unchanged. They are what pins the refactor down.